The key handlers for the expression editor, the errors list and the tokens list test raw numeric key values: 13 for Enter and 27 for Escape. Comments have to explain what the numbers mean. A reader should see which key each branch handles without that help. Ctrl+Enter, Enter and Escape must keep working exactly as they do now.

Right now expressions_KeyDown runs Calculate(true) when Control is held and KeyValue equals 13. errors_KeyDown calls SelectError on 13 and focuses expressions on 27. tokens_KeyDown calls SelectToken on 13 and focuses expressions on 27. The logic is fine, but the numbers are magic. The comments in expressions_KeyDown and errors_KeyDown spend words decoding them, and tokens_KeyDown has no comment at all. The same cleanup is happening elsewhere in the project: a Keys.Insert check replaces 45, and named values replace image-index numbers and "#h"-style prefixes. So I'll match that.

I'll compare e.KeyCode against Keys.Enter and Keys.Escape rather than casting the enum to compare with KeyValue. KeyCode is the modifier-free key, so the e.Control check stays separate as it is now. In the usual case, KeyValue is the integer of KeyCode, so Enter and Escape should behave the same, but I'll confirm that. I'll reword the comments so they no longer cite the numbers. A manual check should confirm that Ctrl+Enter still calculates, and that Enter and Escape still do their jobs in both lists.